The caption editing table breaks when a caption contains characters such as apostrophes, ampersands or angle brackets. Input values get cut short and the layout falls apart. Captions should display and round-trip exactly as stored, whatever text they contain.

The method loops over the rows of `captiondata.Tables[0]` and builds the table HTML by string concatenation. Column 2 is written as plain cell text. Columns 9, 10 and 11 go into the `value` attributes of the `en`, `cn` and `cnf` text inputs, and those attributes are delimited by single quotes. Each value is inserted raw. An apostrophe, common in English captions, ends the attribute early. A `<` or `&` gets read as markup or as an entity, so the user sees and resubmits altered text.

I'll pass each of the four interpolated values through `HttpUtility.HtmlEncode` at the point it is appended. Escaping by hand would miss cases, and the builder style stays as it is. I need to confirm that `System.Web` is imported in this file. I also need to confirm the target framework, because older `HtmlEncode` versions probably don't encode the single quote, and that is the character that matters most here. A test should render rows containing `'`, `<`, `>` and `&`, then check that the markup stays well-formed and that each input's value decodes back to the stored string.